The certificate setup in this WCF host fails unless the binding already uses message security. Disposing a host that has faulted throws instead of releasing it. Certificate hosts should start regardless of the binding's incoming security mode, and disposal should always succeed.

In the certificate branch I turn netTcpBinding into a CustomBinding and look up its SymmetricSecurityBindingElement so I can raise MaxClockSkew to streamTimeRangeenMinutes (300). That element only appears when the binding uses message security. With any other mode, Find probably returns null and the next line fails on LocalClientSettings. The sibling bindings are moving from SecurityMode.None to Transport with EncryptAndSign, so I can't count on the incoming mode. I set Security.Mode to Message just before building the CustomBinding. I prefer that to a null check, because a null check would silently skip the clock-skew tuning that certificate mode depends on.

Dispose calls host.Close() unconditionally, and Close on a faulted ServiceHost throws. I check for CommunicationState.Faulted and call Abort in that case, otherwise Close, and null the field either way. The other host class gets the same handling. Tests should cover a certificate host reaching the Opened state, and disposal of a faulted host completing without an exception.